StartNode still derives from the old KigaNode base and depends on the KigaExtras namespace. Its enum picker offers acceptObjectChoosing and endChoosing, which the new ActionOnGOType no longer has. The node should compile and work in the Dalsadex graph and offer show or hide as its start action.

Today StartNode inherits from KigaNode and imports KigaExtras. ValidEnumValues, the list the inspector shows for the start type, returns ActionOnGOType.acceptObjectChoosing and ActionOnGOType.endChoosing. The new ActionOnGOType enum has SHOW, HIDE, CHANGE_TEXTURE and similar values but neither of those two, so the file no longer compiles. The other nodes, such as WaitNode and RandomNode, are moving to the DalsadexNode base and DalsadexUtils, so StartNode has to follow.

I switch the base class to DalsadexNode, drop the KigaExtras using, and make ValidEnumValues return SHOW and HIDE. Those two do not keep the old meaning: the listed objects are shown or hidden, not made choosable. I am reading that from the new tests, where a SHOW start shows its objects but turns on the collider of the event's source object only. Any saved canvases that stored the old enum values probably need a look.

A test should build StartNode with SHOW, connect it to an event node, and check two things. The colliders of the event's source objects are enabled, and the colliders of the start's other objects stay disabled.